Our AddChild helper ignores the prefab path it is given. It only makes an empty object named after the path and adds a fresh component. Views built from prefabs, such as table rows and cells, lose their authored parts. AddChild should instantiate the real view when one exists, and keep today's behaviour when none does.

Today AddChild<TM> never loads anything. It takes the file name from prefabPath, falls back to typeof(TM).Name when that is empty, creates a bare child with NGUITools.AddChild(parent), and adds a new TM. So any prefab at that path, and the references its component already holds, never shows up. I'll load the prefab through GlobalLoad.Get<GameObject>. When it exists I instantiate it under parent with the prefab overload of NGUITools.AddChild. When it doesn't, I keep the empty-object path. I rename the object only in that fallback case, so an instantiated prefab keeps its NGUI-assigned name. I also drop the typeof(TM).Name fallback for an empty name.

For the component, I prefer the prefab's own TM and add one only if none is there. A missing prefab is a normal case here, so GlobalLoad should stop warning for GameObject lookups. Its condition changes along with this.

Tests should check three things. A real prefab path yields the prefab's existing TM and no duplicate. A missing path yields a named empty child with a new TM. A prefab lacking TM gets one added.